The flow settings handler picks which global setting to update by comparing each option's feature id against bare numbers (616400 to 616403). Nothing in that code says which number means keyboard link, clipboard sync, hot corners or the Ctrl key. Give these feature ids readable names that are shared across the code, so the branches are self-explanatory and stay in step with wherever else the ids are used.

Right now the handler has four independent if blocks. Each checks option.FeatureId against a literal: 616400 for the keyboard link, 616401 for copy/paste, 616402 for hot corners and 616403 for the Ctrl key. Only the nearby comments and the GlobalFlowSettings property each branch touches tell you what a number means. These ids probably show up elsewhere too, for example where the options are built. A typo or a renumbering in one place would quietly stop a setting from updating, and no compiler error would flag it. I'm adding an enum, FlowAdditionalFeatureId, with KeyboardLink, CopyPaste, HotCorners and CtrlKey set to those exact values. I cast to int at the comparison because FeatureId is compared as an integer today. An enum suits this better than a handful of const ints, since the ids form one closed family and can be reused wherever options are created or matched.

The behaviour must not change at all. Each enum member needs to keep its current numeric value, and the branch bodies, including the write-only-on-change and GlobalRevision logic, stay untouched. Other places that use these literals still need a look so they can move to the enum too. A test should check that the member values are 616400 through 616403 and that selecting each option still updates its matching setting.